Under the newer IronPython runtime, Python scripts should again be able to call len() on Rhino points and vectors (Point2d, Point2f, Point3d, Point3f, Point4d, Vector2d, Vector2f, Vector3d, Vector3f) and iterate over a Plane. Scripts that treat these geometry values as Python sequences must keep working without any changes on the user's side.

This file already holds the helper classes that give Rhino geometry types Python sequence behaviour. IterExtension is meant for Plane, and LengthExtension for the point and vector structs. Nothing in the file ties those classes to the geometry types, though. How they were attached before still needs a look, because under the newer runtime they probably no longer take effect. The other edits in this upgrade point the same way: IronPython.Runtime.List becomes PythonList, and dict.items() now needs ToList().

I'll declare the mapping with assembly-level ExtensionType attributes, one for each target type, so the engine applies them when it loads this assembly. I'm choosing that over runtime registration code because it keeps the pairing declarative and in one spot. I'll also add the System.Runtime.CompilerServices using. Every variant needs its own line: the 2d/2f/3d/3f point and vector types plus Point4d, with Plane getting the iterator class. One thing still to check is that the host really loads this assembly into the engine, or the attributes never apply. Tests should check that len(Point3d(1,2,3)) and len(Vector2f(...)) return the expected component count, and that iterating over a Plane yields its components.